Ray picking against heightmap terrain never hits anything. The heightmap intersection helper runs a bounding-box check, ignores the result, and always returns false. So a terrain's ray test can never report a hit, and clicking or pointing at the ground does nothing. I want a real hit test against the heightmap surface. It should treat it as the triangles that are actually drawn, and by default it should ignore faces seen from below.

Right now IntersectsHeightMap moves the ray into the heightmap's local space and builds a box from the first and last vertex with Z unbounded. It calls localRay.Intersects on that box but throws the answer away, so it always returns false. I'll keep the box as a cheap early reject: return false when it gives null. After that, I test the actual surface. Each grid cell is split into the same two triangles the grid plane draws. With a = y*width + x, the triangles are A, C, B and C, D, B, where B is a+1, C is a+width and D is a+width+1. That way a hit matches what's on screen. Testing only a bilinear patch, or sampling heights along the ray, would not match exactly. The loops run to height-1 and width-1, so the a+width+1 index stays inside width*height entries.

For backsides, a triangle is skipped unless includeBacksides is true or the dot product of its face normal (a cross product of two edges) with the ray direction is negative, meaning the ray hits the face from the front. The first hit returns true. We don't need the nearest distance, because the method only returns a bool. The terrain's RayIntersection stub also has to call this, passing Segments + 1 as the vertex grid size. Tests should check a downward ray that hits, a ray outside the box, a ray from below that misses by default but hits with includeBacksides, and a cell on the last row and column.